GemChase no longer builds against the XNA 4.0 framework it is being moved to. The model-drawing code still relies on the XNA 3.x rendering API: effects wrapped in Begin/End with saved state, per-mesh vertex and index buffers bound through the device's vertex stream, and a GamerServices using directive. Each model needs to draw with the same appearance as before under XNA 4.0, so the game compiles and renders on the new framework.

Right now this Draw method sets the effect parameters, including diffuseColor. It calls effect.Begin(SaveStateMode.SaveState) and loops over the technique's passes with Begin/End. Inside that loop it binds each mesh part by calling Graphics.Vertices[0].SetSource with the mesh's shared VertexBuffer, the part's StreamOffset and its VertexStride. It takes the index buffer from the ModelMesh and passes BaseVertex to DrawIndexedPrimitives. XNA 4.0 has none of these. Effect.Begin/End, EffectPass.Begin/End, SaveStateMode, Vertices[].SetSource, ModelMesh.VertexBuffer/IndexBuffer, StreamOffset, VertexStride and BaseVertex are all gone. The GamerServices using is also dropped, along with the ones in the sibling files.

The 4.0 way is to call Apply on each pass and then bind that part's own buffers with SetVertexBuffer(part.VertexBuffer) and Indices = part.IndexBuffer. The part's VertexOffset goes where BaseVertex used to. Its vertex buffer already carries the stride in its declaration, so the offset and stride arguments are no longer needed. I could hand every part to ModelMesh.Draw or use BasicEffect instead. But this code drives a custom effect with several passes and explicit per-part draws, so I keep the loop and only swap the API calls. The "SaveState" comment becomes wrong once there is no saved state. Device state now stays as the passes leave it, and other draw code may have relied on the old restore, so that still needs a look.

The same change applies to the other model and gem drawing code: the BasicEffect constructor, and the bounding-box code that read ModelMesh.VertexBuffer. The bounding-box code now has to go through each part's buffer. A check should confirm that multi-part models draw every part in the right place with VertexOffset, that colors still come out right, and that the project compiles without GamerServices.